The menu back-key test builds its own small UI by hand: a quit dialog, plain "Main" and "Settings" screens, and a back button that exits to "Main". Because of this it does not check the Main menu that the game actually starts into. The test should reach Settings the way a player does, from the real start, so that back-key handling is checked against the real menu. The pause test also still uses the menu-only sound helper.

Right now BackKeyWalksBackThroughScreensThenAsksToQuitAndYesQuits builds its own world. It creates a UIManager and a QuitDialog with yes/no buttons, wraps plain "Main" and "Settings" elements in a UIScreen, adds a ScreenBackButton with exitState "Main", shows "Settings" and steps once. That duplicates the real scene, and it can drift away from it. Scenes.MainMenu now carries the QuitDialog state and the ScreenBackButton, and Scenes.Boot now sets up sound, achievements and the Notificator. So I can go through the shared start path instead: click StartMain().settingsButton, then take UIScreen.current and the dialog through UIScreenElement.Find<QuitDialog>(). The rest of the test, including the Escape presses and the yes click, should run unchanged against the real screens.

StartMain is presumably the GameTest helper that runs Scenes.Start up to Main. I still need to check that it steps enough frames for the settings click to land. The pause test keeps its hand-built scene. It only swaps MenuScenes.Sound for Scenes.Sound, since SoundManager creation now lives in Scenes, and I'll check whether MenuScenes.Sound should be dropped. The test should confirm that from Settings, Escape goes back to Main, then asks to quit, and that yes quits.